The receiving flask computes how many batches it can run from the water slot's stack size, even when that slot holds an item that isn't the recipe's required input. That lets a wrong item stand in for water. Its renderer also isn't cleaned up when the block unloads, only when it is removed.

Today byWater is WaterSlot.StackSize / waterPerBatch whenever waterPerBatch is above zero. It never checks what is in WaterSlot. If a player puts some other collectible in that slot, its stack size counts as water and the flask runs batches it shouldn't. I'll only count the slot when it is empty or its Itemstack.Collectible matches recipe.endInput.ResolvedItemstack.Collectible, and use 0 otherwise. An empty slot gives a StackSize of zero anyway, so allowing the empty case just avoids dereferencing a null Itemstack. I'm comparing collectibles, not using a full stack-equality check, because that matches the recipe input by type the way the code resolves it. This probably assumes endInput is resolved whenever waterPerBatch is positive, which is worth a look. When waterPerBatch is zero the fallback to byGas stays as it is.

Separately, renderer is disposed in OnBlockRemoved but not when the chunk unloads, so it leaks. I'll add an OnBlockUnloaded override that calls the base and disposes it the same null-safe way. A test should pin down that a mismatched item in the water slot yields zero batches, that a matching item gives stack size divided by waterPerBatch, and that an empty slot doesn't throw.